In the .NET Framework version detection, the second part of the parsed file version goes into a local named `build`, even though it is the minor number. The name makes the 4.8 family check misleading to readers. It should be named for what it actually holds, with no change in behaviour.

Right now the code calls VersionUtil.Parse on info.FileVersion. It takes ver[0] as major and stores ver[1] in a variable called build. The check `major >= 4 && build >= 8` then decides whether the file belongs to the .NET 4.8 family. The comment just above says the second part picks 4.8 and the third part (for example 9032 against 4700) separates 4.8 from 4.8.1. A local named build holding the second part therefore reads like the third part, and someone editing the Net48/Net481 branching could easily use the wrong index.

I'll rename it to minor and update the condition. Index, comparison and threshold all stay the same, so the branch results don't change. I'm doing the same clarity renames in nearby code, such as `unknown` to `result` in the OS profile mapping and `simple` to `usesPackage`. I still need to check that nothing further down in this method uses the old name. A test should confirm that 4.8.9032.0 and 4.8.4700.0 with the same Release below 533320 still resolve to Net481 and Net48 respectively.